Checking an entity request's owner, and marking a request as added, fails or behaves wrongly today. The code that loads a request by id does not bring back the user-entity the request belongs to, so any check against that relationship sees nothing. Both operations should be able to see who owns the request.

CheckAndGetEntityId and UpdateIsAddedStatus both load the request with UnitOfWork.EntityRequest.Get(x => x.Id == requestId). After that they probably compare against the request's UserEntity, for its admin or entity id. The EntityRequest model has a nullable UserEntity navigation. Get most likely does not load navigations, so UserEntity comes back null and the ownership logic breaks. My fix is to go through GetQueryable with the same predicate, add Include(x => x.UserEntity), and finish with FirstOrDefaultAsync. This mirrors the InOutBound lookup elsewhere, which now includes Customer the same way. I prefer it to a second lookup of UserEntity by UserEntityId because it keeps a single query. The existing null check still throws DataNotFound when no row matches.

The unused usings for Data.Interfaces and Models.Requests.Identity can go. A test should seed an admin, an entity and a request. It should then call both methods with the owning user and with a stranger, and confirm that the entity id is returned and that only the owner can flip the status.